The hero killer test starts from a fresh character with no stages killed, so it never checks that a stage already killed counts toward the kill count. It also never checks that starting a new round (one of the day's two) brings killed stages back. Both behaviours should be covered.

Today the test sets only `level = 3`, opens the hero killer and expects "killCount: 0/3" before slaying monster1. That path never has a stage in `killedStages`, so how killed stages are counted and how they get restored is never exercised. I mean to seed the character with stage 1 already killed. The window should then read "killCount: 1/3". Clicking the killer's `reloadBtn` should start a new round, and the window should come back with "killCount: 0/3". The same output should also carry "process: 1", which is probably the count of rounds used.

I keep the rest of the flow as it is: click monster1, go to it, wait for "Monster slain!". That way the test also shows that a restored stage can be fought again. Asserting the process line from the same `WaitShow` output ties the round counter to the reset. I still need to check how the server handles `reloadBtn`, in particular that it clears `killedStages` and raises the round counter. The limit of two rounds a day is not tested here.